The sound-response enums have piled up several alias names for the same values. Each layer uses its own names: the WPF host has IncompleteCaptureContext and HostOriginatedPlayback, the application layer has UnknownSource and SystemOutputContamination, and so on. This makes the code hard to read and easy to get wrong. Every caller should use one canonical name per value, and the duplicate aliases should go away.

The manual-test request's DescribeSuppression maps the WPF-host aliases of SoundResponseSuppressionReason to Chinese messages. Those aliases are IncompleteCaptureContext, HostOriginatedPlayback, SourceConfidenceNearThreshold, RoutingIdentityChanged, RuleRevisionMismatch and CaptureGenerationMismatch. Each one only equals a canonical member: StateMismatch, CandidateContaminated, CandidateContaminationUnknown, EndpointChanged, RuleDisabled and StaleContinuity. Once the alias declarations leave the enum, this switch stops compiling, so I switch each arm to the canonical member. The message text stays exactly the same. Because an alias has the same underlying value as its canonical member, runtime behaviour does not change. The fallback "当前条件不允许试听" stays for everything else.

I could leave the aliases in place and mark them obsolete. But having several names for one value is the actual problem, so I rewrite the callers instead. The same sweep has to reach the isolation controller (Unknown, SystemOutputContamination), the runtime service (UnknownSource, AttributionUncertain, ManualDisarm, Opening, NewerEventPreemption) and probably other files that still need a check. A test should assert that each canonical reason produces its expected message and that an unmapped reason falls back to the default text.